The angle calculation in AngleCalculator gives wrong solid angles for three vectors that are not mutually perpendicular, because the denominator leaves out some of the pairwise dot products. It should use the full standard formula so that measurements are correct for any triangle of directions.

The method normalizes the vectors (thirdVector visibly, the others probably just before) and takes the triple product a·(b×c) as the numerator for 2·atan2, which is the usual solid-angle formula. The denominator should be 1 + a·b + b·c + c·a. Today the code adds thirdVector into secondVector and then secondVector into firstVector, and dots secondVector (now b+c) with c. For a unit c that gives 1 + b·c, so a·b and c·a are missing. The comment above it already admits it falls short. It also wrongly says secondVector holds a+b+c, when firstVector does.

I write the denominator straight out as one plus the three pairwise Dot calls. Patching up the accumulate-in-place trick would only reach the same sum in a harder-to-follow way. Since AddTo is gone, the input vectors are no longer changed after normalization, which also makes the step easier to reason about. Atan2 still handles a zero or negative denominator, so the result range does not change.

For the test, note that the three unit axes give 1 from both the old and new formulas, because their dot products are zero. So an octant case alone cannot catch this bug. A test needs vectors with nonzero pairwise dots, checked against a known solid angle, such as a symmetric spherical triangle with a closed-form answer.